Comments across the tests and sources point into the Main class by bare numbers such as Main.26, Main.7/.40 or Main.34. Nobody can tell from a number which part of Main is meant, and the reference goes stale as soon as that code moves. The comments should name the part of Main they mean by a descriptive name, so readers can find the code those tests exercise.

Right now the comments in these tests cite Main by number: the row's format menu is "Main.26", the presets menu is "Main.7/.40", the list's context menu is "Main.22/.23", and SelectPreset sits under "Main.34". The numbers say nothing about the code they point at. The Main partial class is probably being split into parts with descriptive names, because the other references around the project move to names like Main.UrlInput and Main.MenusAndTagging. So I am replacing each number with the matching part name. Main.26 becomes Main.RowActions. Main.7 and Main.40 become Main.CultureAndClosing and Main.MenusAndTagging. Main.22 and Main.23 become Main.ItemAndMenuState and Main.PresetsHistoryImport. Main.34 becomes Main.UpdateCheckCmdLine.

I keep the same form as before: the part name followed by the member where one was named, as in "Main.UpdateCheckCmdLine SelectPreset". Where a comment cited two numbers, I list both names. The mapping has to match the one used in the other test files and doc comments, such as Main.40 becoming MenusAndTagging. I should also search the rest of the project for leftover numeric references. Only comments change, so nothing a test asserts or calls changes: ShowStreamContextMenu, UpdateMenuState, SelectPreset and GetSelectedPreset are invoked exactly as before, and the existing tests should pass unchanged.